Some local variables in the PDF-reading code still use snake_case names: en_cours, quantite_numero and premier_montant. The rest of the code names locals in camelCase, so these stand out and make the files look inconsistent. Rename them to the usual camelCase form. This is a naming cleanup only. Parsing of articles, amounts and quantities, and the row-joining logic, must behave exactly as they do now. The aim is to keep the codebase uniform, so readers and reviewers aren't distracted by mixed styles while the code is being tidied more broadly.

The article extraction walks the rows after a start index and uses en_cours to collect the text of rows that form the current article's name. On a row whose last two columns give a quantity matching ReFoisQuantite and an amount that Montant parses as positive, it records the article using the joined name, the amount, and the quantity from quantite_numero's first group when that is a positive integer. It then clears en_cours. Elsewhere, the row-joining helper finds the first row index with an amount cell, stores it in premier_montant, and returns the rows untouched when that row and every data row before it have no letters. None of this needs to change. The only problem is the three snake_case names in a file where other locals such as debut, rangee, montant and premiere follow the usual C# camelCase style.

I'm giving these three locals camelCase names: enCours, quantiteNumero and premierMontant. That way each name reads the same as before, only the casing is different. I'm leaving the comments alone. They are in English and describe behavior, not names, except for one French trailing comment on the name list, which still applies. I'm not changing any names beyond these three, and I'm not moving or restructuring the logic. Mixing a rename with logic edits would make review harder.

I need to check that each new name doesn't clash with anything already in scope. enCours is local to the method. quantiteNumero is a pattern variable introduced in the if condition, and it sits alongside montant and q there. premierMontant sits next to premiere, debut and fin, so it doesn't shadow anything. I have to update every use: the List.Add calls, the Clear call, the Groups access, and the two Enumerable.Range and indexer uses in the early-return condition. Missing one would fail to compile, so the compiler catches any slip.

The same cleanup is happening in the other partial files of LecturePdfLocale and in Recurrents. There, the alias g for CultureInfo is dropped, a few names are made clearer, and an accented identifier loses its accent. That work is separate and needs no coordination with this file, apart from everything still building together.

The behavior stays the same, so the existing tests for AliExpress article extraction and for the row-joining of the table zone should keep passing as they are. If coverage is thin, a useful test would check that the name built from several rows above an amount row attaches to that article, that the quantity is read from the "x" column, and that tables with amounts on rows without letters come back unchanged.